The test project repeats the same setup in several places. Building a report the way StateMainForm.ProcessReport does (region NW, "Northwest Region", year 2015, fresh sample data files) and reading back its text is written out separately in the catalog-of-forest-acres tests, the forest-development views and the report tests. The timer handlers that answer modal dialogs each carry their own copy of the reflection code that collects the dialog's message and caption. These copies have already started to drift apart. I want one shared way to do each job, so that every test suite behaves the same and stays in step when the setup changes.

Right now CatalogOfForestAcresTests builds its report inline. It creates an instance of "InFoDat." & report through Activator, sets the connection string, region and year, calls BuildReport, and normalizes CRLF to LF. FDTSViews.Report does the same thing. ReportTests.Build has its own copy that takes an instance rather than a name and splits the text on both CRLF and LF. The Answerer_Tick handlers in CFATab, FDTSViews and FmipTab each read the dialog's non-public, instance, declared-only String fields through reflection. One of them filters out empty strings with `s IsNot Nothing AndAlso s.Length > 0` and the others use String.IsNullOrEmpty. The results are the same, but the drift shows what happens with copies.

I will put both helpers in the TestData module, since every test class already reaches it for MakeDataFiles and ConnectionStringFor. That is a better home than leaving Report as a shared member on FDTSViews, which ties unrelated test classes to a view fixture. TestData needs to import System.Reflection for the binding flags. Because the shared function already changes CRLF to LF, ReportTests.Build can take a report name and split on LF alone. Its three facts then pass names instead of instances.

The callers in ForestDevelopmentTests and TimberSalesTests that use FDTSViews.Report will switch to ReportText. Each Answerer_Tick keeps its own response: CFATab sets DialogResult, and FDTSViews and FmipTab close the dialog. Only the gathering of the texts moves into the shared helper. No new test is needed. The existing report and dialog tests should pass unchanged, and that is the check that the behavior is the same.